After the first successful day, the rate dialog and the catalog tutorial open together. The tutorial lets only its own current object answer taps, so the dialog's buttons do nothing and the player can be stuck. Money earned during the day may also not reach the bank at game over, so it can be lost if the game is closed before something else saves it. The rate dialog should answer above the tutorial, the day's earnings should be banked as soon as the day ends, and purchases and progress should survive a restart into Day 2.

Today `OnTouchDown` on the library button checks whether the menu is animating or the button is disabled. It then checks only `CatalogTutorial.IsTutorialActive`. While the tutorial runs, only its current target responds. At the end of the first successful day the rate dialog also opens. Its `rate_later` and rate-now buttons lose to the tutorial, so the player cannot dismiss the dialog. On the money side, the game-over path in `PlaygroundController` calls `MoneyController.EndDay()` and then sets up the finish screen. It does not persist the bank, so the earnings for the day are probably only written by some later step.

I will make the rate dialog take priority. When `RateMeDialog` is enabled, only `RATE_NOW` and `RATE_LATER` buttons answer. The tutorial gate applies only when the dialog is not up. I considered letting the tutorial skip or suspend itself when the dialog opens. Putting the rule in the single touch gate is simpler, because the tutorial then resumes exactly where it was once the dialog closes. For the money, I will call `SaveMoney()` right after `EndDay()` at game over, so the bank is on disk before any screen appears.

`ProgressIsKeptBetweenRuns` currently starts straight into a day with the tutorial disabled and buys a decoration. That path never meets the overlap. I will rewrite it to play the real flow from the menu: play, two taps on the map, then earn 40 on top of a bank of 100. The test asserts the bank holds 140 right after the day ends. It then dismisses the dialog with `rate_later` while the tutorial is also open, opens the catalog, and buys the first table. It checks that the bank drops to 90 at once. After a restart it expects bank 90, total 40, table group level 1 and the tutorial finished. Playing again must show "Day 2".

Other tests touch the same flow. `DayTests` now has to tap `rate_later` before `next_day` works. `ShopTests` should check that other buttons stay inert while the dialog is up. In the tutorial test I will raise the starting bank from 100 to 150; the prompt text expected there does not change. The edge case to pin down is the one where both overlays are up at once: only the dialog's buttons may respond, and after it closes the tutorial must still guide the player as before.